Binding a schedule storage to a collection that raises collection-change notifications fails if any item in it does not implement INotifyPropertyChanged, or if an item is null. Hooking and unhooking item property notifications throws an InvalidCastException there. Such lists should bind normally and simply skip items that cannot notify. Separately, resolving a member's type against a list data source reads the member from the list object itself. It should read from the list's first item, and fall back to the declared type when there is no item.

Today, when `_listINotifyCollectionChanged` is set, both the hook and unhook paths enumerate `_list` with `foreach (INotifyPropertyChanged ch in _list)`. That implicit cast throws InvalidCastException on any item of another type. A null item would also break when subscribing, because the handler is attached through a null reference. The comment even admits the requirement. I'll iterate as `object` instead and pass `ch as INotifyPropertyChanged` to a hook/unhook helper that ignores nulls. That keeps the existing order, items before the collection on unhook, and lets mixed lists work. I still need to check that the per-item hooks done in `List_CollectionChanged` for added or removed items tolerate the same cases, probably by reusing the same helpers.

In the type-resolution code, `prop.GetValue(dataSource)` is called even when `dataSource` is an IEnumerable. That reads the property off the collection rather than off an element, which is wrong or may throw. I'll take the first item via a first-or-default helper when the source is enumerable. If the item is null, or the member value is null, I'll fall back to `prop.PropertyType`. Tests should bind a list containing null and plain objects, and check a type lookup on both an empty list and a populated one.